The code-allocation sell-rate calculator no longer builds. The sell-rate mode enum members have been renamed and cost-schedule types have moved to a new namespace. The calculator must compile again and keep its behaviour unchanged: existing user-set sell rates are passed through, and no margin is locked in when every resource's rate is recalculated.

Right now the calculator checks `context.ProjectSellRateMode` against `CalculateResourceSellRateMode.RecalculateSellRatesForAllResources` in two places. In the first, any other mode copies resources with existing sell rates straight into the results. In the second, the recalculate-all case returns 0M because nothing counts as truly set. That member name no longer exists, and the cost-schedule entities this file uses now live under `Calretec.ExpertEstimation.Domain.Entities.CostSchedule`. So the file fails on both the enum reference and the missing namespace. This is the same kind of rename the spread calculators are getting elsewhere.

The fix is small. I add the `CostSchedule` using and point both comparisons at the new member, `SellRatesOnResources`. I keep the existing `!=` and `==` structure so the branching stays the same. The mapping needs a check, though. In the spread calculator, the old `WithSellRates` case is also becoming `SellRatesOnResources`. I should confirm that this is really the member meant to stand for "recalculate all", because the comments here still describe recalculate-all. A test should pin down both sides. In that mode, existing sell rates are not passed through and the locked-margin total is 0. In any other mode, the existing rates reach the results exactly once, since `results.Add` throws on a duplicate id.